Session data does not survive a round trip cleanly. Creating a pure-tone audiogram of one curve type for an ear can take over the empty current audiogram of another curve type on the same output. A session whose only result is two-channel speech reports that it has no data. Speech flags depend on which slot happens to be scanned last. Tone average values are dropped when a session is read back. The instrument model read from XML keeps the brand that the export puts in front of it. One failure is only logged and never reaches the caller. All of these should round trip faithfully.

The slot search that picks where a new pure-tone audiogram goes accepts a slot in three cases: it is null, it is not initialized, or it is bound to the same signal output and has no data. The curve type is never compared. So when a session has an empty current left HL_UnAided audiogram and I ask for a User1 curve on the left air conductor, the first matching slot is that unaided audiogram, and it gets rebound. After that, looking up the unaided audiogram no longer returns the current one. Adding a check that `MeasCond.CurveType == curveType` to the third condition keeps reuse for a true duplicate and leaves other curve types alone. I am not touching the null branch. The comment says a null slot reaches the assignment and throws, and slots are created up front, so that case is out of scope.

Speech has two related problems. In the parse loop, every slot with a non-zero material id assigns both `HasSpeechDataProp` and `HasDualSpeechDataProp`. So after the loop they describe only the last such slot, and an empty slot later in the array wipes out real data found earlier. Switching to `|=` makes the flags only ever turn on. This is enough because they start false for a fresh parse. I should check that nothing resets them in between. Separately, the session-level data check asks `HasSpeechData()` but never `HasDualSpeechData()`, so a session with only a two-channel word recognition curve counts as empty. I add that call next to the single-channel one.

In the blob parse, the 8 bytes after the tone measurement notes are skipped, and the comment calls them two bools. The width matches four shorts, and `_toneAvgCalcValues` has exactly four ear values. So I read LeftEar1, LeftEar2, RightEar1 and RightEar2 there. I still need to confirm that the encoder writes them in that order. If it does not, the read would silently mix up the ears, so the encoder order decides this.

For the XML notes, the export writes `AudiometerMakeModel` as the brand string, a space, and then the model. Reading it back currently stores the whole text. I strip the prefix only when the text starts with `BrandString` plus a space, and otherwise keep the text unchanged. That way files from other sources, or a model that merely begins with the brand name and no space, are not damaged. The existing round-trip test expecting the prefixed value has to change to expect the bare model. In the catch block that only traces the exception, I rethrow after logging, so the failure is visible to the caller. Callers that assumed this routine never throws need a look.

The tests should pin down several things. Creating a User1 left audiogram must leave the current HL_UnAided one as what `GetPureToneAudiogram` returns, and must not reuse the aided one. A session with only a two-channel speech point must report `HasData()`. The notes XML round trip must return "AT64". The tone average shorts should ideally survive encode and parse as well. Related fixes elsewhere, such as ABLB status and length-aware wide strings, have their own round-trip tests.